The business layer compares and filters picklist records against bare integers: 3 stands for the job-roles picklist, and 0 is used as the picklist ID when looking up the "Exempt" training status. Nothing in the code says what these numbers mean, so it is easy to misread them or use the wrong one. I want these checks to refer to the picklists by name, so readers can see intent at a glance and the meaning lives in one place.

The record class uses the literal 3 in three places. When it collects deleted rows, it reads the original PickList_ID, and a value of 3 means the PickListValueID is added to deletedPicklistValueIDs. When it decides which ID to save, it compares the original PickList_ID of a deleted row with 3, and the current PickList_ID of a modified row with 3. Separately, the lazy lookup of trainingStatusExempt filters PickListValues with PickList_ID equal to 0 and DisplayText equal to "Exempt". I'll put PickList.JobRoles in place of each 3. For the status query I'll use (int)PickList.PickListGUIDs.Status. The cast is probably needed because that member is an enum, while JobRoles can be compared directly against an int.

The values must stay the same for this to be a pure rename. JobRoles has to equal 3 and PickListGUIDs.Status has to equal 0, and I still need to check both definitions, because a mismatch would quietly change which rows are treated as job roles or which status counts as exempt. The personnel import code hardcodes the same job-roles ID in its queries and when it creates new roles, so it should use PickList.JobRoles too, or the two files could drift apart. A test should cover three cases: a deleted job-role row is still recorded for deletion, a modified job-role row still returns its PickListValueID from the save check, and the Exempt status still resolves to the same ID as before.